The parameterless sales price calculation on the article table gives a different figure from the one the article screen shows. It works from the manufacturing costing instead. Callers expect the screen's figure, so both ways of asking for the calculated sales price should agree.

Today the rounding variant, CalcSalesPrice(bool round), holds the article screen's formula. It takes the purchase price, raises it by SalesPriceMulti1 percent, multiplies by SalesPriceMulti2 (or by 1 when that is zero), and adds SalesFreight and AdditionalSalesCosts. It then adds the ARTSURCHARGE constant's surcharge when that constant can be read. The parameterless CalcSalesPrice() instead returns CalcSalesPrice(CalcManufacturingCosting(), MerchandiseArticles), so it produces a different number. I want a single home for the formula, so I move it into the parameterless method and have the bool variant call that and round to two places only when asked. Keeping two copies of the formula would let them drift apart again.

The two-argument overload stays, so any code that wants the manufacturing-based price can still call it directly. Every current caller of CalcSalesPrice() now gets the screen formula, though, so I still need to look at those callers to see whether any of them relied on the manufacturing costing. A test should pin that CalcSalesPrice() equals CalcSalesPrice(false), that true rounds to cents, and that a zero SalesPriceMulti2 acts as 1. It should also check that an unreadable surcharge constant adds nothing.